The Hotel Information dialog lists months, days and hours unpadded ("1", "2" … "12") while minutes are already two-digit ("00"–"59"), so the date and time pickers look inconsistent. Values should show as "01", "02" and so on. The row of six Extra Charges checkboxes should also wrap onto further lines instead of being clipped or overflowing at narrow widths or large font sizes.

In the frmDialogHotel constructor, the month (1–12), day (1–31) and hour (1–12) combo lists are built with a plain ToString(), while minutes use ToString("00"). I'll give months, days and hours the same "00" format so every date and time field is two digits. Years stay as they are, since they are already four digits. The risk is with any code that selects a combo item by an unpadded string or parses the text back into a date. Anything that looks up "3" instead of "03" would now find nothing. So I need to check how these combos are filled from existing hotel data and how they are read back. A test should select a padded value and check that the parsed check-in and check-out dates and times come out right.

The Extra Charges row places restaurant, mini bar, other, gift shop, telephone and laundry checkboxes in one Line. Row appears to return the container it builds, probably a FlowLayoutPanel, since it exposes WrapContents. I can set WrapContents = true on that return value. Changing the shared Line helper would affect other dialogs. I still need to confirm the row's sizing lets wrapped checkboxes show rather than being cut off, at the dialog's minimum size and at large font sizes.